The agent has three problems. It ignores the client's file-share command, so sharing a file from the client does nothing. Launching a shortcut (.lnk) fails because Mono cannot start one directly. A repeated upload with the same transaction id can leave a stale upload record behind. Clients need sharing, shortcut launches and re-uploads to work reliably.

The command dispatch switch handles many client commands, but it has no case for CLIENT_FILESHARE, so a share request falls through unhandled. The file action requests already deserialize into CommandInfo.FileActionsReqT, which carries a fileName. I'll add a case that reads that type with Utility.GetObjectFromJson and passes the sequence number and fileName to a HandleFileShare routine, the same pattern the neighbouring cases use. I still need to confirm HandleFileShare exists with a matching signature.

LaunchApplication calls Process.Start on the program name as it is, and under Mono that can't open a .lnk. I'll check FileHelper.IsShortcutFile and start FileHelper.GetShortcutTarget in that case, but I'll keep passing the original name to IncrementMRUApplication so the MRU list still records the shortcut. An unresolvable shortcut target is an edge case I should look at. In the upload path, the duplicate-key check tests fileInfoHashTable and then removes from fileUploadHashTable. It should test fileUploadHashTable. Tests should cover a share command reaching the handler, a .lnk launching its target, and re-uploading with the same transId.